The data log's source and raw-data fields keep growing because nothing writes them out right after each input is logged. They should be flushed on every input. Shutdown also tries to stop the SteamVR headset even when none was started, which should not happen.

In the input handler, after UpdateMonitorDisplay and LogDataIfNeeded, nothing flushes the log. LogDataIfNeeded appends e.Source plus ", " to currentDataLog.currentInput when includeInputSource is set, and it handles raw data the same way when includeRawData is set. The comment there says these fields grow until log code somewhere else consumes them, so they can pile up between writes. I'll call WriteToLogFile right after LogDataIfNeeded inside the same try block, so each input is written and consumed at once. I'll also update the comment to say so. WriteToLogFile probably needs a check to confirm it clears currentInput and copes with logging being off. A test should show that each logged input is written exactly once and that the field does not keep accumulating.

In the stop path, SteamVrHMDStop is called with no condition. I'll guard it with the steamVrHMD flag so only a headset that was set up gets shut down. The other shutdown routine has the same unconditional call and needs the same guard. While I'm there, that routine should also stop stim_timer along with the other timers.